When an email list is verified, results sometimes land on the wrong rows. Whenever some rows are left out of the work handed to the verification workers, for example because a rule has already settled them, every later result shifts. Verified addresses then show another address's status, and rows that were already settled get overwritten. This happens in both the free and paid 100% verification. Each result should be written to the exact row its address came from, and rows that were never sent for checking should keep what they already show. Users rely on the per-row status to clean their lists.

Right now the five ProgressChanged handlers in Verify100Free turn a worker's position back into a list row with arithmetic. worker1 writes to row ProgressPercentage * 5, and worker2 through worker5 add 1 to 4 to that. The comment above the calcuatearr calls spells out the assumption: worker k's array holds rows k, k + 5, k + 10 and so on, in order, with nothing missing. The paid verifier makes the same kind of assumption with a single worker. It passes worker1's index to updateresult unchanged.

That assumption breaks as soon as calcuatearr leaves a row out. Once a row is skipped, every later position in that worker's array points one slot too far back. Each result after the gap is written onto the wrong row. That includes rows that a rule already marked, which then get overwritten. The arithmetic has no way to know which rows were skipped. The only thing that reliably knows the source row is the array entry itself.

Each entry is an "address,row" string, so the handler can read the row number after the comma with arr1.GetString(e.ProgressPercentage).Split(",")(1). Worker k reads its own array (arr1 to arr5), and the paid verifier's worker1 does the same with its arr1. I considered keeping the arithmetic and having calcuatearr insert placeholders for skipped rows. That would push the skipping logic into the workers, which would then have to recognise and pass over the placeholders. I also considered rebuilding the mapping in each handler by counting skipped rows. Both options are more fragile than reading the row that the entry already names. With the row read from the entry, skipped rows simply receive no updates. I still need to confirm that calcuatearr emits the row after the comma for every entry it produces, in both verifiers. I also need to confirm that GetString at a worker's index returns the same entry the worker reported on. The SyncLock on updateverify100 and the cancelflag copy from Form1 stay as they are.

Edge cases: taking the second piece of the split assumes the address itself holds no comma. An address containing one would hand back part of the address instead of the row, and CInt would fail. That seems acceptable for real addresses, but it is worth keeping in mind. Row numbers with several digits are fine, because the whole piece after the comma is parsed. A worker with an empty array never raises ProgressChanged, so nothing is indexed. I should also update the comment near the calcuatearr calls, since it currently states the old invariant.

A test should verify a small list in which one address is settled by a rule before the workers run. The test should assert that every other row gets exactly its own service result and that the ruled row keeps its rule outcome with no service text. It should also check the summary counts and progress bars, so a shifted write would show up as a wrong total. For the handlers to fire during the test, the test's UI helper probably needs its control created on its own UI thread. It should also record thread exceptions, so that a failed parse in a handler appears in the test instead of disappearing.